Calling AnimatorTool.GetClipLength with a clip name on a GameObject that has only a legacy Animation component ignores the name and returns the default clip's length. Callers asking for a specific clip, such as "walk", get the wrong duration. The named clip's length should be returned.

Today GetClipLength(GameObject, clipName) prefers an Animator. When there is none, it falls back to the legacy Animation component, but it calls the Animation overload with null instead of the caller's clipName. The doc comment even states that clipName is ignored in that case. So the Animation path always reports the default clip. That is wrong whenever the caller names another clip.

The fix is to pass clipName through to the Animation overload instead of null. I will probably need to check that this overload falls back to the default clip when the name is null, so the no-name call behaves as before. I also drop the doc sentence saying the name is ignored. A test should build a GameObject with an Animation component whose default clip "idle" has length 1 and which also has an added clip "walk" of length 2.5. It should assert that asking for "walk" returns 2.5 and that calling with no name still returns 1.